When an operator changes the vehicle role's configuration while the plug-in is running, for example by adding a "Visitors" group that holds a plate, the plug-in should use the new groups from the next plate the camera reads. It should raise that group's detected event without a restart. Nothing checks this today, so a plug-in that kept the old configuration could go unnoticed.

The existing tests in this class cover saving configuration through the role, including that a stale save is rejected and the saved InternalVersion is kept. None of them checks what the running plug-in does with a configuration written while it is live. The operator cares about the effect on events: after adding a group, the next sighting of a plate in that group should raise "Visitors Detected". So I want a test that starts from the default config and then sets SpecificConfiguration the way Config Tool would. It waits until m_pluginVehicleConfig holds the one new group, so the reload has happened before the plate arrives. Then it drops a new plate file into the camera's metadata folder and waits for a CustomEventInstance whose Id matches that custom event.

There are two timing edge cases. The plate file is written in the test folder and then moved into the watched folder, so the reader never sees a half-written XML. The list of raised events is filled from another thread, so I read it under a lock. I reuse the helpers this class already has, namely StartVehicle, Group, PlateXml, CustomEvent and WritePlateStream, rather than adding new ones. If the reload turns out to be missing, the plug-in's handling of entity invalidation probably needs a fix as well.